The app's view models each hard-code the web service address in every call to the backend, and the copies no longer agree: different screens point at different hosts. Profile, registration, council and breed lookups, messaging, check-ins and device registration can end up talking to different servers. I want one configured API address that every backend request uses, so switching environments or moving the service is a single edit, and every screen reaches the same backend without anyone hunting through the view models.

In this view model, the council and breed lookup, the dog profile post, the follow-up image upload and the profile fetch each pass a literal address straight to client.PostAsync. Every other view model does the same thing with its own literal, and those literals name several different hosts. Nothing ties them together, so the split is simply copy-paste drift. The cause is that the address is treated as a per-call detail instead of configuration.

The app already keeps shared values in Settings, such as Psy_UserId, and these view models already reference Settings or Helpers.Settings. So I'm adding an ApiUrl property there and pointing every PostAsync at it. I could add a const per view model or a base class holding the URL, but Settings is already referenced in these view models, and it leaves room for changing the value later without touching call sites. The Google Places calls in the check-in view model follow the same idea, using a separate PlacesApiUrl setting with the endpoint path appended.

Only the address changes. The form fields, the Range header set before the image post, the "Profile info" key rename and the deserialization all stay as they are. ApiUrl has to keep the trailing-slash form the literals used, because the backend routes on the action field and not on the path. PlacesApiUrl must end with a slash, since it is joined directly to "autocomplete/json" and "details/json". After this, a search for remaining hard-coded addresses in the other view models and in App is still worth doing. A test should check that each request goes to the configured address, and that changing the setting redirects all of them.